Any page shown in the app's embedded browser can currently get the camera, microphone or screen, as long as the request is of a permitted kind. Only the app's own call pages, served from the configured call domain, should be granted media access. Requests from every other origin should be turned down.

Both media-permission handlers decide only on the requested permission types and ignore `requestingOrigin`. The first masks the request with `standPermission` and cancels when nothing is left. The second XORs the two and cancels unless the result is exactly `AudioCapture`. So any page that navigates in, or is framed in, gets the same answer as a call page. I keep the existing type checks and add an origin test to each cancel condition, so a mismatch takes the same `callback.Cancel()` path. This means I don't restructure either handler.

For the origin test I parse `requestingOrigin` as an absolute `Uri`. I compare scheme, host and port with `Uri.Compare` using `SchemeAndServer`, case-insensitive, against `ServerConstant.GetCallDomain()`. I don't use a string prefix, because a lookalike host could pass a prefix check. Trailing slashes and paths don't matter. An empty or unparseable origin fails, and so does a different subdomain or port. The call domain probably derives from `Settings.Default.Domain`, which still needs a look. A test should set that domain and ask the audio handler twice. The call-domain origin should still get `AudioCapture`, and a foreign origin should get nothing.